The campaign test helper that wins every mission takes a mode argument, but every caller passes the plain campaign mode, so the argument is noise. The file also carries an unused `using System;` directive. Tidy the tests so they say only what matters, with no change in behaviour.

In these campaign tests, the `Win` helper takes a campaign number and a `MissionsManager.Modes` value. It walks the missions of the campaign it gets from `GetCampaign` and calls `Completed(true, null)` on each. The only call I have to adjust, in `CampaignMapShowsProgressBrowsesAndSwitchesToElite`, passes `MissionsManager.Modes.Campaign`. I still need to search the file for any other `Win` call, and I expect none of them to pass a different mode. If that holds, the parameter only makes each call site longer. I will drop it and hardcode `Modes.Campaign` inside the helper. I won't give it a default value, because that would keep a knob nobody turns.

Before removing `using System;` I need to check that nothing else in the file depends on it. Things like `Array`, `Func` or `Exception` would need it, and the compiler will tell me if any are there. The assertions themselves do not change: the test should still expect 9 stars and the " 1" title suffix after winning campaign 1. If a later test wants to win elite missions, the parameter can come back then.